Every data grid in the tally console ends with a filler column that stretches to fill the leftover width. Nothing in the form setup says what those columns' headers should show, so whether they come out blank depends on defaults, and a label can end up where there should be none. Across all the grids (signals, ports, UMDs, GPI outs, sources, monitor walls, tally maps and the rest), the header above the filler column should always be blank, so the extra width reads as empty space and not as a real column.

In the form's component setup, each grid gets a trailing column whose only jobs are to take up space and to stay read-only. For SignalFillerColumn, PortFillerColumn, UMDFillerColumn, tallyMapFillerColumn and about fifteen others, the code sets AutoSizeMode to Fill, a Name and ReadOnly = true. Some of the real data columns next to them get a Width and sometimes Visible = false. None of the filler columns is given a HeaderText, so their header content is whatever the DataGridViewColumn default turns out to be.

That is the weak spot. The designer normally omits properties it thinks are at their default. Code that later reads HeaderText, or a change in how the default resolves, can then put something into the header of a column that should have none. I don't want the blank header to depend on that. I want the form to state it outright, in the same place where each filler column's other properties are set.

The simplest fix is to set HeaderText to an empty string on every filler column inside the existing per-column blocks, right next to AutoSizeMode and Name. I could instead loop over each grid's columns after the component setup and clear the header of any column with Fill sizing. But that hides the intent away from the column definitions, and the designer would not know about it, so the same gap could come back. Turning off column headers on the grids is not an option, because the real columns need their labels. Editing each column where the designer keeps it is repetitive, but it stays consistent with how the form is maintained.

I need to catch every filler column, not just the ones with "Filler" in the name. MonitorWallFilterColumn has a confusing name, but it has the same Fill, ReadOnly shape and plays the same role in monitorWallGridView, so it gets the same treatment. The others to cover are SourceFillerColumn, ParallelDeviceFillerColumn, deviceExpFillerColumn, globExpFillerColumn, TSIFillerColumn, DestFillerColumn, outCtrlFillerColumn, ResourceIOFillerColumn, RCPMacroFillerColumn, inputDefnFillerColumn, taFillerColumn, gpiInputDefFillerColumn, RCPBtnGroupsFillerColumn and GPIOutFillerColumn. The sort-index columns that are hidden with Visible = false are a different thing and should stay as they are.

Other code probably needs a look too. Anything that walks grid columns and uses HeaderText, such as exports, column pickers or clipboard copies with headers, should be checked to make sure it handles an empty header on the last column sensibly, or skips it. If the form has a resource file holding localized header text, it should not carry a value for these columns that would override the empty string.

For a test, I'd build the form, walk every DataGridView on it, and assert that each column with AutoSizeMode Fill and ReadOnly true has an empty HeaderText. I'd also assert that the named data columns keep their existing header text and widths, so the change stays confined to the filler columns. A quick visual check of a few tabs would confirm that the stretched area shows an empty header cell.